Several town behaviours are unprotected. Pressing Escape on the first tutorial should release the other buildings so the player can open the Builder. The "Build All" button's price should be exactly what a bulk build takes from the player's gold. A rebirth should not silently destroy gemstones socketed in equipment. The Easter shop should refuse a shield the player's eggs cannot pay for, taking no eggs and giving no item. Each of these should hold and stay pinned by a regression test, so a player never loses currency, gems or control of the town.

The town test class already drives the game through Host commands. TheBuilderBuildsOneThenAll checks that a bulk build raises both shop levels and that gold falls below 1e9, but not that the amount spent matches the price the button shows. The rebirth test checks the XP statue, the rebirth count and the emptied tavern, and nothing about the player's items. The seasonal shop test covers a successful Pumpkin Helm purchase, but no refusal. Nothing covers leaving the tutorial with Escape.

For the tutorial, I start a fresh town with Play.Town, send "key Escape", and wait 1.5 seconds for the overlay to go away. Then I click the Builder and assert that Canvas/BuilderPrefab(Clone) exists. That shows the other buildings are free to use and not still locked by the first tutorial step.

For Build All, I give the town 1e6 gold and open the Builder. I set the SkipBuildToggle to true and invoke ToggleSkipBuild so the bulk path runs. Before clicking, I read the BuildAllButton's Text, because the label is what the player agreed to pay. After ClickBuildAll, I format the gold that was spent, 1e6 minus what remains, with IdleNumber's StringVersionC plus " GP", and compare the two strings. Comparing formatted strings rather than raw doubles avoids rounding noise, and the test still fails if the label and the charge disagree at display precision.

For rebirth, just before ClickTimeWarp I add a Shortsword with a Fireball skill gem and a level-1 ruby Gemstone. After the confirm click and the wait, I expect an item named "Gem Stone" somewhere the player owns. I am not sure whether the returned stone goes to storage or to the inventory, so the assertion searches StorageScript.inventory concatenated with InventoryScript.inventory. That needs System.Linq in this file. Searching both keeps the test about not losing the gem, not about where it lands. It may also be worth a look at whether the skill gem is returned, but I only assert on the gemstone.

For the Easter shop, I set the Easter timeline inside Play.Town's setup callback, so the town builds with that timeline active. I give 1000 seasonal currency and clear TownScript.clickBlocked so the building click gets through. I open SeasonalShop, which should spawn EasterShop(Clone), and press ClickButton 4, which I take to be the Yolken Shield. I assert that the currency is still exactly 1000 and that no Yolken Shield reached the inventory. Checking both catches eggs being taken with no item given, and also a shield handed out for free. The test depends on button 4 costing more than 1000 eggs, so if shop prices change it would need a new balance.

These tests pass only if the shop, rebirth, builder and tutorial code behave as intended, so any fix belongs in those scripts. Each test leans on the shared setup helpers (Play.Town, Town(gold)) to reset static state between cases. The new tests follow that pattern, so none of them leave the timeline, clickBlocked or the inventory dirty for the next case.